The advice tests fake a purchase instead of going through billing. The "finish a race" flow marks the Norway unlock as bought by hand and only checks that billing for 001 was started. The advice ordering test switches advice 10 on and off through `GSApp.didUserBuyNorway` and expects it to be recorded as shown. The tests should follow the real path instead: paying 001 from the advice gets a billing answer and the player goes on to Norway2. Advice 10, which offers the 001 activation, must stop appearing once 001 is paid.

Today the advice flow test sets `IsBought` on Norway1's package unlock directly, before the ride. Tapping the advice's DoAction then only has to print "DoBilling 001". That proves billing was requested, not that a paid answer reaches the game. The ordering test treats `GSApp.didUserBuyNorway` as the switch for advice 10: true hides it, false brings it up next for a Norway level, and the final loop expects `Advice10WasShown` to be 1. So the test ties advice 10 to a flag that the billing listener only sets as a side effect of a 001 success. The real rule is whether the 001 activation is paid.

I'll have the flow test mark 001 as paid through `CmBillingAndroid.Instance` before tapping DoAction. Then I expect "answer 001|1" in the output and still land in Norway2 after Cancel. For the ordering test, I keep advice 10 out of the early part by setting `Advice10WasShown`, not the Norway flag. Later I delete that key, check that Desert1 still gives nothing, then pay 001 and tap menu Play. With Norway1 as the current level, `next()` must now return empty. I tap Play because the paid state is probably only picked up on a later pass through the menu, and I still need to confirm that. Advice 7 still follows after `LaunchCount` rises, and the shown-flags loop checks only 1, 7 and 8.

The advice logic itself probably needs to look at whether 001 is paid, not at `didUserBuyNorway`, and I need to check where that decision lives. The listener now routes package-unlock answers, success or failure, to the unlock panel. I want the advice path not to collide with that. The tests should pin down three things: the paid answer reaches the game, advice 10 is suppressed once 001 is paid, and the rest of the advice order is unchanged.